The search window from the toolbar lists every place in the book's text that holds the searched words, each with its page number and content. Pressing a result row does nothing useful yet. A press on a row should go to that result's page and show a visible mark at the matching place on the page, so the reader can see where the words are.

Today the search results grid fills with SearchResultData rows under two columns, page number and content. The existing test checks that a search for words on page 2 ("The cat sat.") yields one row reading "2 The cat sat.". Nothing reacts to a mouse release on a row, so the reader still has to page to the hit by hand. I want the row's mouse-up to move the reading screen to the result's slice. Page 2 in the list corresponds to slice index 1, since CurrentProjectSliceIndex starts at 0. It should also place the search window's Anchor element inside that slice's Motherboard and make it Visible at the text location. Reusing one anchor that is re-parented per result looks simpler than creating a marker per row. It does mean the anchor has to be detached from any previous parent before it is added to the new one. That handler code and the anchor itself still need writing and a look elsewhere in the project.

I am extending the existing test rather than adding a new one, because the search setup is costly and already in place. The test confirms the screen starts at index 0. It then calls MouseUp on the single row and checks that the index becomes 1, that window.Anchor.Parent is the Motherboard of ProcedureSlice[1], and that the anchor is Visible. The test's name and comment also change to describe the new behaviour.